When a signed-out guest requests a refund and enters an order number too long to convert to a number, the search fails silently. Nothing appears, so the guest cannot tell anything went wrong. The guest should get the same "unable to find your order" message a real miss produces.

In the view model's guest order search, GuestOrderNumber goes through Convert.ToInt32 before calling GetUnauthorizedUserOrderLookup. A null result already leads to the not-found path. An eleven-digit number like 12345678901 is too big for an int, so the conversion throws. The catch only reports the exception to analytics and makes no view callback, which leaves the screen unchanged. The fix is to call _view?.ShowOrderNotFoundMessage() in the catch. Then a bad conversion and any other failed call both show the not-found message. I also need to update both comments, since one claims the two cases look different and the other says the view gets no callback. I prefer this to a separate length check up front because it also handles failures I haven't thought of.

The UI test starts the app, signs out, and opens Request Refund from the overflow menu. It types that order number with an email, taps search, and waits for "unable to find your order". After that it dismisses the dialog with OK, because the dialog survives app restarts and would get in the way of the tests that run next.